The IsFocused attached property in the focus extension misbehaves. Toggling it while an element is hidden can stack several IsVisibleChanged handlers. A handler can linger after the element becomes visible with the property false. A null value can crash the cast. Focus should be applied once, only when the property is true.

Today the property-changed callback subscribes fe_IsVisibleChanged whenever the element is not visible, with no prior unsubscribe. Setting IsFocused repeatedly while hidden therefore attaches the handler several times. The callback and the visibility handler both cast the value with a plain (bool) cast, which throws if the value is null. The visibility handler also unsubscribes only when the element is visible and IsFocused is true. If the element becomes visible after IsFocused has gone back to false, the handler stays attached. It then keeps firing on every later visibility change and can focus the element unexpectedly.

I'll unsubscribe right before subscribing so at most one handler exists per element. In the handler, I'll detach as soon as the element is visible, whatever the property value is, and only then check for true before calling Focus. Comparing (bool?) against true covers null as well as false.

Tests should check three things: focus happens once after repeated sets while hidden, there is no focus when the property is cleared before the element appears, and a null value does not throw.